The waste test class checks the waste type list and detail, calendar, centres, documents and environmental results. It never opens a single waste type's collection schedule, its upcoming collections with their places, or the street bins nearby. A regression in any of these sub-pages would go unnoticed. Cover them with a phone-driven test, as the other Forms pages are covered.

The class already drives the phone through Open("Waste types") and taps, and it asserts on the text the screen dump returns. The last test in it ends after checking the "Energy recovery plant" label on the detail page of Residual waste. There is no test that goes deeper into a type's detail page. I add one fact: it opens Waste types and picks "item SLListView 2". It taps "Programmazione raccolte" and expects "[1] 18/12/2026". It goes back, taps "Prossime raccolte" and expects "[1] 18/12/2026 | Castelbrio eco point". It goes back again, taps "Mostra Tutti" and expects "[0] Via Roma 22, Valmora | 242 m". Each sub-page is reached from the same detail page, so it pays to go back between them rather than reopen the list each time.

I keep plain Phone.Do calls here. There are only two steps between assertions, so the new Steps helper gains little. The indices and the distance depend on the fake backend's data, and they should stay fixed, so pinning exact strings is fine. I also update the class summary so it lists the new pages.